The cell error-level converter still returns ErrorLevel.Fine for missing or malformed inputs. The error-level enum now uses None as its "no error" value, as elsewhere in the property inspector. This converter should return None for every fallback case so it stays consistent.

Right now the converter returns ErrorLevel.Fine in four fallback cases. The first is when values is null or does not have exactly three entries. The others are when the property name is not a string, when the error slot does not hold a ValidationModelCollection, and when the item slot is not an IGridViewItem. Only in the normal case does it return gridViewItem.GetPropertyErrorLevel for the normalized property name. Other code already compares against ErrorLevel.None, for example the device code that checks prop.ErrorLevel != ErrorLevel.None. So the enum's neutral member is None, and these fallbacks have to follow it. The comment that mentions "Fine" needs updating too.

This is a pure rename of the fallback value; the control flow and conditions stay exactly the same. A test should check that each fallback path yields ErrorLevel.None. It should also check that a valid item still gets its own error level. It would be worth a look for any XAML triggers or styles that still match on the old Fine name.